Two save problems in the machine view. Saving a machine after editing its fields stores rates that were worked out from the old values. Saving a new default parameter twice in one session adds a duplicate row, and the next start then reads the older value. Both saves should keep the stored data correct.

In the machine save path, the code returns early when SelectedMachine is null. Otherwise it opens a departmentContext and writes the machine, using its id to choose between insert and update. The fields were edited in place on the object, but nothing works out the derived rates again before the write, so stale figures get persisted. Calling RefreshCalculs at the top of the save, after the null check, is the simplest fix. It reuses the existing calculation rather than duplicating it in the save.

For the default config, the "else add" branch inserts a new defaultconfig but never records it in mydbinit.mydefaultconfigs. The lookup that decides between update and add probably searches that list, so a second save of the same name inserts again. I'll keep the new entity in a variable and add it to the list after SaveChanges. A test should save the same parameter twice and check that only one row exists, holding the latest value.